In the data provider that builds a ConsultaVacuna from a DataRow, the local variable is named sessionData. That name has nothing to do with vaccinations and makes the method misleading to read. It should get a name that says what the object is, and behaviour must not change.

The Get(DataRow) override builds a ConsultaVacuna. It fills Id, ConsultaId, Vacuna (loaded through the VacunaDataProvider singleton) and Notas from the row. It then tries to convert FECHADECREACION and falls back to Functions.DefaultDate if that fails. It sets IsDeleted only when ISDELETED isn't DBNull, and returns the object. All of this goes through a variable called sessionData, which suggests session state rather than a vaccination record attached to a consultation. The name was probably carried over from another provider. I'll rename it to vacunacion, in Spanish to match the domain names around it.

The change is purely local: the object initializer, the try/catch assignments, the IsDeleted branch and the return all use the new name, and nothing else in the method changes. Nothing outside the method can see a local's name, so no other file is affected. No new test is needed. Any existing test that maps a row, including one with a bad date and one with a null ISDELETED, should still pass unchanged.